Several test classes temporarily switch the current culture for culture-sensitive assertions, and each does it by hand with its own save, try and finally block, and one class has a private lambda helper. This boilerplate clutters the tests and is easy to get wrong. We want one shared, disposable way to run a test under a given culture and restore the old one afterward.

Right now ShiftExchangeExpiryUsesCurrentCulture saves CultureInfo.CurrentCulture and sets de-DE inside a try block. It then parses "1,5" through SystemOptions.AddSystemOption, and a finally block restores the saved culture. The same pattern is copied across other test classes, for StoreRanks sorting, grid date relabelling and daily content formatting. CommonHelpersTests adds its own InCulture<T> wrapper, which forces the lambda to return a dummy 0. I'll add a small IDisposable CultureScope type in the test project that captures the current culture in its constructor and puts it back on Dispose. Each test can then use a `using var` declaration. This is flatter than the lambda helper, and a `using` can't forget the restore.

In this file the System.Globalization import is no longer needed. The test body stays the same except that SystemOptions is now built after de-DE is set: it builds SystemOptions and asserts 1.5 under de-DE. I should check that the scope restores the culture even when an assertion throws. Whether CurrentUICulture also needs saving is worth a look.